In the test scene, the time-bonus panel sits under the home UI, so its visibility follows the home UI's. It should stand as its own element on the screen, so scripted runs see the time bonus and its earn-by-ad button shown or hidden on their own terms.

Right now the scene builder lists "timeBonus" with the other home controls in the call that places children under screen.homeUI, so screen.timeBonus ends up as a child of that panel. The earnByAdButton is then placed under screen.timeBonus. Because of that nesting, hiding or showing homeUI also hides or shows the time bonus and its button. That probably does not match the real screen, where the time bonus looks like an independent element. The mismatch matters more now that returning players can get a login-bonus popup before StartGame, which changes what is visible when.

I'll drop "timeBonus" from the homeUI list and create it directly under screen.transform with Ui rather than Panel. How Ui differs from Panel is unclear and needs a look. The earnByAdButton placement under screen.timeBonus stays as it is. A test should check that hiding homeUI leaves timeBonus and earnByAdButton shown, and that clicking earnByAdButton still resolves to a single object.